The data-row classes in the SceCustomer and SceManagement data layers that load themselves from a data reader are hard to read. In the customer classes, each column's ordinal sits in a local with an unclear "gan" prefix. In the management classes, the ordinal is stored and checked for NULL, but then the column is looked up again by name before reading the value. I want these readers to use one clear, consistent naming convention for column ordinals and to reuse the ordinal they already have. No row should load differently afterwards.

Today the reader constructor for the EChargingServiceMessage row calls GetOrdinal with nameof for each nullable column and stores the result in a local such as ganEChargingResponseId, ganFieldIndex or ganText. It tests that local with IsDBNull and, if a value is present, reads it with GetInt32 or GetString. The meaning of the "gan" prefix is unclear, and nothing in the code says the local is a column ordinal. The other customer row classes use the same pattern. In the management classes the locals are, apart from lastCheckedDate, already named with an Ordinal suffix, but the value read calls GetOrdinal with the literal column name a second time. That is redundant work, and the two lookups could drift apart if someone edits only one of them.

I will rename every such local to the property name in camel case plus "Ordinal" (eChargingResponseIdOrdinal, fieldOrdinal, codeOrdinal and so on), since that matches the convention the management classes already use. In those management classes I will replace the repeated by-name lookups with the stored ordinal. There, lastCheckedDate becomes lastCheckedDateOrdinal, and any later use of that local needs to follow the rename. I considered a shared helper for "read if not null", but that is a structural change across many classes, and a rename keeps the work easy to review and keeps behavior identical.

Nothing about null handling, types or read order changes. Fields that are read without a null check, such as MessageLevel, Name and the identity columns, keep their current reads. Whether they should tolerate NULL is a separate question I am not taking up here. The enum parsing and casting also stay as they are. A test should load each affected row from a reader with a mix of NULL and non-NULL columns and assert that every property comes out exactly as before.